The administrator and client login helpers are copied privately into several test classes, and the copies have drifted. We want the mail tests, and any other test class, to be able to log in as administrator 2 or client 5 the same way. Each run should start from a clean state.

Right now AdminTests has its own private AsAdministrator. It logs in as ADMINISTRATEUR with telriria / secret, answers No to the startup question, runs the job and then closes only Frm_GlobalAdmin. OrdersTests has a copy that closes every open form. ClientTests has AsClient, which also resets globaladmin_id and ADP first. The new mail tests need both the administrator path and the client path. Making a fourth and fifth copy would only spread the drift further. So I am moving both helpers into the shared test Program module as public subs over one private Session routine, and deleting the per-class copies, including the one in this file.

The shared version has to be the strictest of the existing copies. It resets globaladmin_id and ADP before logging in and closes all open forms afterwards, not just Frm_GlobalAdmin. This keeps state from leaking between tests, for example a Frm_SendEmail or Frm_DestEmail left open by a mail test. AdminTests' existing calls should keep compiling against the module helper without edits, but they now run with a stricter cleanup, so the admin tests need re-running to confirm they still pass.